MainMenuScene has dead locals: a `playerType` read from `tutorialComplete` that nothing uses, an unused `myPackageStorePopup` component fetched after opening the package store popup, and a throwaway `n0` holding 15 before `GiftBag`. They add compiler warnings and noise. They should go, and behaviour must not change.

In MainMenuScene, the handler that logs the stage-clear gift bag 39 casts `data.GetAccountData.tutorialComplete` into an int `playerType` and never reads it. When the package store is active, the code keeps the GameObject from `PopupManager.Instance.OpenPopup("myPackageStore", ...)` only to call `GetComponent<myPackageStorePopup>()` into a local that is never used. The lucky small gift bag handler stores 15 in `n0` just to pass it to `GiftBag`. I plan to delete the first two and pass 15 straight to `GiftBag`. The same cleanup is going into other scripts, such as TitleScene and MinGiftbag.

I keep `OpenPopup` as a bare statement, because opening the popup is the side effect that matters. The `GetComponent` lookup and the `tutorialComplete` cast have no visible effects, so dropping them should be safe, though the cast may be worth a look. The order stays the same: `GiftBag(15)`, then `CloseBox = false`, then save. A test should confirm that the popups open, gift bags 39 and 15 fire, and `CloseBox` ends up false.